When a receipt is written off against a receivable whose entries trace back to several sales orders, each order gets the receipt entry's whole written-off amount. Each sales order should receive only the share that traces back to it, so order amounts stay correct.

The query joins T_AR_RECEIVEBILL to its source entries (B) and their link table (C), then follows the receivable down to outbound-stock entries (G) to find FSoorDerno. It takes the amount from B.FREALRECAMOUNTFOR. That is the total for the receipt's source entry, so it repeats on every row the join produces. If one receivable has entries linked to outbound entries of different sales orders, each order is credited with the full receipt amount. The per-line share is already in the receivable entry link's FALLAMOUNTFOR_D, which the join reaches as alias F, probably T_AR_RECEIVABLEENTRY_LK. I select F.FALLAMOUNTFOR_D instead and keep the column alias, so the code that reads the result does not change.

One thing still needs a look: this amount comes from the receivable link, not from the receipt. A partial write-off could therefore differ from the receipt's own figure. The receipt test should use receipt 10: a 500 receivable split 300 to XSDD002 and 200 to XSDD001, plus 500 paid directly on XSDD001. The expected totals are 1700 for order 1 and 2300 for order 2.